When a notification's hyperlink is clicked, the control takes over the hyperlink's own click event and re-raises it as the control's Click. The hyperlink's click should still finish its normal route unchanged, while listeners on the notification get a Click whose original source is the hyperlink.

Right now Hyperlink_Click overwrites e.RoutedEvent with ClickEvent and passes those same arguments to RaiseEvent. The hyperlink's click is still being routed when this handler runs. Changing its RoutedEvent in flight corrupts that route. Ancestors that listen for the hyperlink's own click may never receive it, and Handled is shared between two logically separate events. WPF probably refuses to change RoutedEvent on user-initiated arguments while they are routing, so a real mouse click may throw instead of forwarding.

The fix is to raise a fresh RoutedEventArgs for ClickEvent and pass e.OriginalSource, so the notification's listeners still see the hyperlink as the origin. The hyperlink's args stay untouched. I have to accept that marking the new Click as handled no longer marks the hyperlink click as handled.

The same pattern appears in the ActionTextBox button handler, the split button's ButtonWithOptions_Click and NotificationPopup's Hyperlink_Click, so all of them change together.

A test should check three things:
- an outer handler for the hyperlink's click still fires;
- the control's Click fires exactly once, with OriginalSource equal to the hyperlink;
- a click does not raise an exception.